The helper that parses a saved stroke colour string such as "RGBA(r, g, b, a)" is named as if it parsed a quaternion, and its parameter is named the same way. This misleads anyone reading or calling it. Rename both to describe colour parsing, with no change in behaviour.

StringToQuaternion takes a string produced by Color.ToString, drops the first five characters and the final ')', splits the rest on commas, and builds a Color into tr with float.Parse. Nothing about it involves quaternions. The name, and the parameter sQuaternion, are probably left over from copying a quaternion parser, and they make the code harder to follow. So I am renaming the method to StringToColor and the parameter to colorText. The logic stays exactly as it is, including the fixed offsets of 5 and Length-6 and the parse calls.

The only call site I know of is in the save path, guarded by bu != "". It needs to use the new name. The method is private by default, but I should still search the project for any other callers, including string-based lookups such as SendMessage. A test would check that "RGBA(0.1, 0.2, 0.3, 1.0)" still gives the same tr Color as before.